In the driver list, choosing Edit from the menu while the total or blank row is selected fails, because those rows carry no driver ID. Delete on those rows should give the same "nothing selected" warning as having no selection at all. Edit on them should quietly do nothing, as a double-click already does. The same gap exists in the other list screens.

Today DeleteDriver only checks that listControl.SelectedItem is null before warning with "YouHaventSpecifyValue". The Edit menu case checks the same thing and then casts SelectedItem.Value to long for EditDriver. The summary and blank rows are added with a null value, so selecting one passes both checks. The cast of a null value to long then fails. For Delete, the later lookup of the row probably reads the same value and fails the same way.

I could add an ID guard inside EditDriver and the delete path, but treating a null-value row like no selection at the two entry points is simpler. It also matches what the other lists need: fuel, spare parts, operators, service, consumables, autos and fines all get the same extra test. I'm updating the Edit comment to match. A test should select the total row and the blank row, then check that Edit opens nothing and that Delete shows only the warning and leaves the data unchanged.